When an order is reported as placed while the modal wait dialog is showing, the controller thread does not end: its message loop keeps running after the controller is ready to exit. The thread should end cleanly whenever the controller finishes, including from inside a modal dialog's loop.

ProcessReadyToExit makes a throwaway Form on this thread and sets it as MainForm. It does this because Mono posts the quit to the window of the running loop's main form, or, with no main form, to the main thread's loop. A window made here steers the quit into this thread's own loop. Then it calls the context's ExitThread. That works from the controller's top-level loop. But when the exit arrives while a modal dialog runs its own loop, for example an order reported placed during the wait dialog, the context's ExitThread posts no quit, so nothing stops the loop. I'm adding Application.ExitThread next to it, since that call also posts from a modal dialog's loop. I keep the context's ExitThread for its own cleanup.

The caller also needs a look. ShowOrder can already end the controller, for example when a saved order is not found. In that case, entering Application.Run afterwards would just block. So the run should be skipped when IsReadyToExit is set.

A test should run a controller on its own STA thread, call ShowOrder, close the last form (_frmDocProps) through BeginInvoke, run the loop, and assert that the thread joins within a timeout.